In the user management form, toggling a user's state updates the list's state column correctly, but the context menu and Operation menu items keep showing the label for the state the user is already in. They should offer the opposite action: "启用" for a disabled user, "停用" for an enabled one.

The toggle handler reads the selected user's State. If it is 1, it sets it to 0 and writes "停用" into the list's third subitem. Otherwise it sets it to 1 and writes "启用". Both branches also write that same word into CM_State and M_Operation_State. Those menu items are action buttons, not status labels, so after disabling a user the menu still says "停用" when the only remaining action is to enable. The fix is to swap the menu texts in each branch and keep the subitem text as it is, since that column is a status display. Probably whatever sets the menu text on selection change already uses the action wording, but that still needs a check.

Separately, the designer's two column headers carry swapped titles, "状态" and "权限". Those need correcting so the state column is labelled as state. A test should select a user, click M_Operation_State, and assert that the subitem reads "停用" and the menu item now reads "启用".